Routing maintenance fails when a line's manufacturing hour comes in as a JSON number instead of a quoted string. For example, sending manufactoryhour as 2.0004 to MaintainCappRoutes should create the routing the same way the string '2' does, with the hour rounded to three decimals. Callers do not always quote numbers, so the number form needs to work like the string form. The routing tests should also cover this case. While the tests are being touched, the check that an SAP "E" return gives SAP's own message should sit next to the other material inventory checks.

In MaintainCappRoutes the VGW01 value is built as Convert.ToDouble(String.Format("{0:f3}", dicitem["manufactoryhour"] as string)). The `as string` cast is the cause. When the parsed item holds a number, the cast gives null. String.Format then probably produces an empty string, and Convert.ToDouble on an empty string throws, so the routing is never sent. When the hour is quoted, the cast passes the string through. The "{0:f3}" specifier does nothing to a string, so the text goes straight to Convert.ToDouble. That means the f3 rounding has only ever been meant for numbers, and the cast stops numbers from reaching it.

The smallest fix is to drop the cast and hand the raw object to String.Format. A double is then formatted with f3, so 2.0004 becomes "2.000" and converts to 2. A string still passes through unchanged as before. I could branch on the value's type or parse it explicitly. But the format call already handles both shapes once the cast is gone, and this stays close to how the neighbouring fields are set. One edge case remains: a quoted hour with more than three decimals is still not rounded, because the format has no effect on strings. The test comment should claim rounding only for the numeric hour. Formatting and parsing both use the current culture, so they should agree with each other, though that is worth keeping in mind.

For tests, I am changing the second item in the MaintainCappRoutes test from the string '2' to the number 2.0004. The expected ZMES_ROUTING_CREATE call keeps VGW01 as '2'. This pins down both that a number is accepted and that it is rounded to three decimals. The first item stays as the string '1.5', so the string path remains covered. Separately, I am moving the ErrorAnswerGivesSapMessage check out of its own test and into the GetMaterialInventory test, with the same answer and the same expected result, and deleting the old test.